The lake level reported by the lake-finding loop is wrong. It comes from whatever face was tested last, not from the lowest point where the lake would overflow. The returned level should be the lake's spill level, the lowest weight at which a face was refused, so that lake depths are reliable.

Right now each call to IsFaceOk writes straight into minWeight through its out parameter. That happens on every face tested, accepted or refused. The value left at the end is therefore just the last face's weight, and the comment above the call admits as much. On refusal, maxWeight is set from that same overwritten minWeight before the iterator stops. What the lake really needs is the lowest weight among refused faces, because that is where it spills.

I'll have IsFaceOk write into a local faceWeight. On refusal, maxWeight still takes faceWeight, as it does now. minWeight becomes Math.Min(minWeight, faceWeight), but only when faceWeight is above double.MinValue, since that value probably marks a face with no usable weight and would otherwise drag the minimum down. Accepted faces no longer touch minWeight. This only works if minWeight starts high, for example at double.MaxValue, before the loop, so that initialisation still needs a look. A test should build a basin whose rim faces refuse at different weights and check that the reported level is the lowest of them, whatever the order the faces are tested in.